In the guided tutorial, the one-time analytics events for the high jump, roll, climb and kick steps are not gated the way the rest of the tutorial tracking expects. The check that decides whether an event was already sent looks up a saved flag under a key that probably never matches the key written when the step is recorded. The events can then be sent more often than intended, which skews the funnel data. Each step's event should only go out while the flag that the game actually stores for it is still unset.

In each of the four branches for sessionCountsIndex 1 to 4, the code increments sessionCounts[n], plays the correct-answer animation, and sends a CustonFullary event such as "tutorial_highJump" plus the new count. It sends the event only when PlayerPrefs returns 0 for a key like "datiao", "fangun", "panpa" or "zuoyoutiao" followed by sessionCounts[n]. Because sessionCounts[n] has just been incremented, that key moves with every repetition. It probably never lines up with what the code that records these flags writes, so the guard rarely blocks anything.

I plan to build the guard key from sessionCounts[0] in all four branches. I keep the event name on sessionCounts[n], so the reported step number stays the same; only the lookup key changes. The other approach would be to leave these reads alone and change the writers to use sessionCounts[n]. I prefer to match the existing storage, because those flags are probably already saved on players' devices. Changing the writers would strand them and resend events.

I still need to check where these keys are set, probably in the other files that change, and confirm they use sessionCounts[0] with the same prefixes. I also need to know what sessionCounts[0] holds during steps 1 to 4. If it stays fixed there, every repetition of a step shares one flag, which affects whether later repetitions report. A test should complete a step once with the flag unset and expect one event, then set the flag under the sessionCounts[0] key and expect no event.